On the end-of-day recap screen, the boy's and girl's portraits are swapped relative to their status rows. The health and food icons on the middle row belong to the boy, but the girl's portrait sits beside them, and the reverse on the bottom row. Players can misread who is sick or dead and give food or medicine to the wrong child.

The icon-placement code puts the wife portrait at height 0.6, the girl at 0.45 and the boy at 0.3. The health and food loop then places row i at iconHeight minus i times 0.15 and assumes index 1 is the girl and index 2 the boy. The family's status data is probably ordered wife, boy, girl, which I still need to confirm where it is filled in. If so, index 1's health and food are drawn next to the girl's face. The recap test already hints at this. It strips the first word of each row before comparing, probably because the names did not line up with the statuses.

I could remap indices inside the loop so index 1 lands at 0.3. But that would spread the ordering fix across the health, food and button placement, and the placement would stop following the simple i-based rule. I'd rather keep the loop as it is, swap which prefab is instantiated at 0.45 and 0.3, and update the comments to say wife, boy, girl. The dead case (-1) and the sick case (10) follow the same row rule, so nothing else needs to move. The test should assert the full recap rows, names included: "Wife Healthy…", "Boy Dead", "Girl Sick…".